The startup object silently does nothing when the Lua state hasn't been created by the time Start runs, so the startup script never loads and nothing reports why. The startup script should always run, with the Lua state brought up on demand.

Right now StartupAsset.Start returns early when GlobalLua.L is IntPtr.Zero. It skips BeforeInit and never requires StartupLua. Correct startup therefore depends on some other object having prepared the Lua state first, and that ordering is fragile. Requiring the startup script should be what prepares the state. So I'll drop the guard and let GlobalLua.Require create the state when it is missing. I still need to check that Require really does this. Keeping the guard and adding a separate init call here would split the initialization path in two.

The catch is ordering. BeforeInit now runs before the state necessarily exists. Any subclass override that touches GlobalLua.L directly probably needs a look. The class summary has to say the new order: BeforeInit first, then the require that prepares the state. A test should run a scene where nothing has created the Lua state and confirm three things: BeforeInit runs, the startup script is required, and it runs after BeforeInit.